Some local variables in SimpleSelectionList read confusingly. In Equals and in the list-building loop they are named `self`, which suggests the current instance when it is really the other object or a new item. GetHashCode also has a stray double semicolon. This is a cleanup with no change in behavior, meant to make the code easier to read and review.

In Equals, `obj` is cast to SimpleSelectionList and stored in a variable called `self`. Its m_Name and m_Value are then compared with the instance's own fields. Calling the foreign object `self` invites misreading, because a reader may assume both sides of each comparison refer to the same object. The generic list builder has the same problem: each freshly constructed T is called `self` while SetValue and m_IsTranslation are applied and the item is added to the list. GetHashCode ends with `; ;`, an empty statement that does nothing but looks like a typo.

I will rename the variable in Equals to `other` and the loop variable to `item`, and drop the extra semicolon. These are local names only, so nothing outside the methods needs to change. Equals keeps comparing m_Name and m_Value, and GetHashCode still hashes only m_Value. Existing equality and list-building tests should pass unchanged. No new test is required.